Several test classes each carry their own copy of the code that starts PrePoMax headless under mono with the automation server, waits for its session file, digs the pipe name out of it, connects, and exchanges JSON-RPC lines. This journal-replay test is one of them. The copies differ slightly and are hard to read. When the session file never appears, the only symptom is an unhelpful file-not-found error. I want one shared way to run a session from tests, so each test shows only its own script and checks, and a failed start gives a clear message.

Today RunSession in this test does everything itself. It builds a ProcessStartInfo for mono with the PrePoMax.exe path from OutputDirectory, which walks up from the base directory to the folder holding PrePoMax.sln. It passes "-g No --rpc -w" with the work directory and drains stdout and stderr. It then polls up to 600 times at 100 ms for the per-process session file under LocalApplicationData, sleeps 200 ms, and regex-extracts pipeName. It writes an exec request with the escaped script and a timeout of 120, asserts "failed":false, optionally sends the caller's request, and sends exit with discard_changes. It asserts "exiting":true, waits up to 30 s for the process to exit, and kills it in a finally block.

The same block, nearly word for word, sits in the bar import test and in AutomationServerTests. That is the real problem: any fix to startup or pipe handling has to be made three times. If the polling loop ends without the file, File.ReadAllText throws with no hint whether the process died.

The process and pipe plumbing moves into one disposable Session type in the test project. Its constructor takes an optional work directory and adds "-w" only when one is given, so the AutomationServerTests case with no work directory fits too. It throws a message saying whether the process has exited if the session file never shows up. It exposes GetString for reading values like pipeName from the session JSON, and Send, which connects lazily and does one line in, one line out. Disposing it kills the session, which replaces the finally block. I prefer a using block to a plain helper method returning strings, because AutomationServerTests needs more than a single exec. It probably also talks to the MCP endpoint using the URL and token from the same session file, and an object holding the process and JSON serves all three callers.

RunSession then shrinks to a few lines. It asserts that Send(Session.Exec(1, script)) contains "failed":false and, if request is not null, returns session.Send(request). Before returning it calls session.Exit(3). The request ids 1 and 3 stay as they were. I need to make sure Exec escapes backslashes, quotes, newlines and carriage returns the way the old inline code did, and keeps the 120 timeout. Otherwise scripts with Windows paths or raw strings break. Exit should probably keep both the "exiting":true check and the wait for the process to end, so a session that hangs on exit still fails the test instead of being quietly killed on dispose.

With OutputDirectory and the inline pipe code gone, this file no longer needs System.Diagnostics, System.IO.Pipes, System.Text, System.Text.RegularExpressions or System.Threading. System.IO stays for the work directories and the input files. The other two test classes need the same rewrite and import trimming, and nothing else should still reference their removed helpers.

The existing ExportedJournalReplaysToTheSameCalculixInput test should pass unchanged. It already checks that an exported journal, replayed in a fresh session, yields the same CalculiX input. What matters is that every exec still reports "failed":false, that answers to requests come back intact, and that each session exits cleanly. If I want the new failure path covered, a session started against a bad executable should surface the "was not written" message rather than a bare IO exception.